Upgrading an .aiproj whose imports already point at the current Advanced Installer targets leaves its targets as they are. If such a project is missing the "Build" target, for example because it was renamed, the upgrade should still bring its targets up to date and save them.

After AdvInstProjectUpgrade.UpgradeProject, the existing test checks two things: the first target has an Error task, and the imports are the pair of AdvInstExtTasks.Targets paths, under $(AdvancedInstallerMSBuildTargets) and $(MSBuildExtensionsPath32)\Selbedex. The upgrade probably decides whether to rewrite and save the file only from whether the imports change. A project with current imports but stale targets would then be skipped entirely. I need to check that path and make the target rewrite and the save happen even when the imports are left alone, rather than adding a second trigger tied only to the imports.

To pin this down, the test copies the already upgraded file, so its imports need nothing. It renames <Target Name="Build"> to "Old" and runs UpgradeProject with a null second argument. It then reopens the file with a fresh ProjectCollection, so no cached element is reused, and asserts that a "Build" target exists again. The existing assertions on the first upgrade must keep passing.